The compression check in ExprCompress decides whether an expression is already compressed, so the fast path can copy it unchanged. Today it misses cases. The first index of each element is never tested for zero, and coefficients whose magnitude equals Eps count as non-negligible. Expressions that need cleanup can therefore skip it and produce wrong output.

The inner loop over each element's range starts at wi32[ptr_base+i] + 1, so that every entry can be compared with its predecessor. As a result the first entry of each element is never checked for a zero index, and an element with a single entry is never checked at all. The fix is to start p at wi32[ptr_base+i] and keep the zero test for every entry. The ordering comparison runs only when p is past the first entry, because at the first entry p - 1 belongs to the previous element. I could add a separate check for the first entry, but a short-circuit guard inside the same loop is simpler. The comment above the loop needs to match this.

The negligible-number test uses <= -Eps and Eps <=, so a coefficient of exactly ±Eps counts as significant. It should count as negligible, which means strict comparisons. Tests should cover a zero index as the first or only entry of an element, and a coefficient equal to Eps. Both must push the expression off the fast path.